The members of ConnectionChain have names that have nothing to do with what they do. PublishQueue returns the resolved connections. FormatPciture and CopyActivity are the first and last terminals. DeployAddin and SaveConfig are route-health checks. Anyone reading the stream-routing code that filters and orders chains by these members is misled. The names should say what each member returns, and behaviour should not change.

ConnectionChain wraps an array of ConnectionID. PublishQueue resolves those IDs against NetManager's connections afresh on every read. FormatPciture gives the FromTerminal of the first ID, and CopyActivity gives the ToTerminal of the last. DeployAddin is true only while no connection has NetStatus Removed. SaveConfig checks that every visited host still has a node in RouteStreamer.Nodes. None of the names hint at this, and even the constructor comment has to mention FormatPciture and CopyActivity to explain why at least one ID is required. I'm renaming them to Connections, FirstTerminal, LastTerminal, NoConnectionRemoved and AllHostsHaveNodes. I'm keeping the bodies as they are, so Connections still re-resolves on each read rather than being cached, and I'm keeping the assertion that requires a non-empty ID array.

The streaming code uses these members. It filters chains on SaveConfig, orders dynamic chains by DeployAddin, and reads PublishQueue before adding streams. Its comments name SaveConfig and DeployAddin too, so the code and the comments both need updating. I should search the rest of the project for other callers, including reflection or string uses, which would probably fail without a compile error. A test should pin down that a chain with a Removed connection reports NoConnectionRemoved as false. It should also check that a chain through a host without a streaming node is filtered out, and that FirstTerminal and LastTerminal match the ends of a multi-hop chain.